When a text tag refers to a party or reserve slot that doesn't exist, such as `\partyname[5]`, `\partystatus[5][2]`, `\reservename[5]` or `\reservestatus[5][2]`, the tag is only partly removed and stray index brackets like "[5]" or "[2]" show up on screen. Such tags should produce no visible text.

In the engine's tag substitution, the fallback branch for an out-of-range member index strips less than the full tag. For names it removes only `\partyname` or `\reservename`, so "[5]" stays behind. For statuses it removes `\partystatus[n]` or `\reservestatus[n]`, so the second index "[2]" stays. The existing test only checks that no backslash or hero or item name appears, so these leftover brackets get through. I'll make each fallback pattern match the whole tag, with one index for names and two for statuses, using the same shape as the patterns in the matching success branches.

The test needs to pin down the exact output, not just the absence of a few strings. I'll add reserve name and reserve status cases next to the party ones. I'll assert the full drawn string, "[]\n<>\n()\n----\n", which proves that the surrounding brackets survive and nothing from the tags remains. I still need to check how `Draw` handles lines that render empty, such as the `\partystatus[99]` line, so the expected string is right.